Replicate outlier removal does not pick up a sample group's members the way the layout defines them. The position lookup asks the layout for well numbers instead of layout groups, so the wrong wells can end up treated as replicates. The path that skips a group with too few unflagged samples also needs to copy its values into the output correctly under the current matrix copy helper. Both matter so that outlier decisions and the group's outputs come from the right replicates.

Right now, for each sample group, I call LayoutDetailsExtensions.GetPositionIdsByTypeAndGroup with LayoutRowCountMeaning.WellNumber and 1. I shift each id down by one and drop any position whose value, or whose first point, is flagged. The group membership should come from the layout's grouping, so the meaning I pass has to be LayoutRowCountMeaning.LayoutGroups. I'm keeping the rest of the chain as it is: the minus-one conversion, the flag filter, and the separate outputPositions copy that the removal loop relies on. I still need to confirm that the ids returned under LayoutGroups are 1-based well numbers like before. If they aren't, the subtraction would index values off by one, or out of range at the ends.

In the branch that skips outlier removal because only one unflagged sample remains, outputMatrix.CopyValuesFromMatrix(values, positions) is the call that sets the group outputs. I'll pass false explicitly as the third argument. Before settling on that, I need to check what this parameter controls in the helper's current signature, so the skip path copies values the same way the group outputs are meant to be set. Tests should cover two cases. One is a layout whose groups differ from plain well numbering, where only the grouped wells get evaluated. The other is a group with a single unflagged replicate, where the output still holds its copied value.